On a room host with logic, in the sleep mode settings, I choose the backlight option that closes the listed panels and save it. If I then tick some panels in its list and press Save, nothing else being changed, the ticked panels are not kept: after Read they come back unticked. The panels I pick should be saved and read back, or this setting is of no use.

The sleep mode settings appear to be written only when the host's sleep mode object is marked as needing a save through its isSave flag. Changing the backlight combo probably sets that flag. The code that collects the ticked entries of chbClosePanleList into myHotelSleepMode, however, ends without marking it. So when the ticks are the only change, btnUpload_Click probably sees nothing to save, and the next Read returns the old, empty panel selection. My fix is to set myHotelModule.myHotelSleepMode.isSave = true at the end of that collection step, inside its existing try block. I prefer this to forcing the sleep mode to be written on every upload, because other sections seem to save only what changed, and I want to keep that behaviour. Which handler does the collecting still needs a check.

The test runs on a room host page for tabLogic. It sets cbCloseBacklight to index 1, saves and reads, and checks that the list has 20 entries. It then ticks entries 2 and 16 and saves again. Before reading, it replaces host.myHotelSleepMode with a fresh HotelSleepMode, so the result must come from the saved data and not from the object still held in memory. It asserts that the backlight is still index 1 and that exactly indices 2 and 16 come back checked.